When two ribbon entries point at the same method, the selection list's item collection and its method list drift apart. Removing selected entries or refreshing the list after a command runs can then drop the wrong method, leave a stale one behind, or index past the end of the shorter list. The two lists should stay in step position for position, duplicates included, so removal and refresh always affect the right entry. What gets saved should still hold each method only once, as it does today.

Right now `ItemMethods` is built as the distinct set of methods from the loaded items. `AllItems` keeps every entry, so whenever two entries share a target method, `ItemMethods` is shorter and its positions no longer match. Removing selected items calls `AllItems.Remove(current)` and `ItemMethods.Remove(current.Method)`, and the second call drops the first matching method, not necessarily the one for this item. The refresh handler walks `AllItems` backwards and calls `RemoveAt` on `ItemMethods` with the same index, which assumes the lists line up. After the merge it replaces `ItemMethods` with a distinct copy, so it breaks alignment again for the next operation. The existing comments admit both weaknesses.

The root cause is that one field is doing two jobs. It is meant to mirror `AllItems`, and it is also meant to be the deduplicated list that gets persisted. I'll make it purely a parallel list: one method per item, duplicates kept, built straight from the loaded list. Deduplication moves to the point of saving, where I pass `ItemMethods.Distinct().ToList()` to `Persistence.Save` in both the removal path and the refresh path. The saved data keeps one entry per method while the in-memory list stays aligned. I could instead keep `ItemMethods` distinct and look methods up by value, but then the refresh loop's `RemoveAt` would still be wrong, so restoring alignment is simpler.

For removal I find the item's position with `AllItems.IndexOf(current)` and call `RemoveAt` on both lists at that index, skipping the item if the index is negative. One thing needs a look: `IndexOf` uses `KeyValueText` equality. If that equality is value-based and two entries compare equal, it returns the first match. That is still harmless for alignment, because both lists lose the same position. Iterating `SelectedItems` while removing from `AllItems` is fine, since they are different collections and `SelectedItems` is cleared afterwards. In the refresh handler I drop the reassignment to the distinct copy and update the comment, because the `RemoveAt` on `ItemMethods` now holds by construction. The `Add` calls there already add one method per item, so they keep the pairing.

A test should load two entries that point at the same method plus a third entry with a different method. Remove the second entry and check that both lists have equal length and that each remaining method sits at its item's index. Then run a refresh and check that the lists still match. Finally, check that the saved list contains each method exactly once.